The main menu, which is built from Project_Menu, should list CONFIGURATION SETTINGS. It should not list Configure, which is only the editor that CONFIGURATION SETTINGS opens for a row. If Configure shows up as a menu entry, users can open the row editor without a row. The login test should guard this.

The login test already checks that the top-level menu groups come out as MASTERS, SOURCES, TAGS, REPORTS, SETUP and EXIT. It then opens Units from the menu. It never checks the individual screen entries. So nothing stops a screen that only works when another screen opens it for a row from showing up as its own item. Configure is such a screen: CONFIGURATION SETTINGS opens it for the selected row. Reaching it straight from the menu makes no sense. Whether a Project_Menu row or the menu builder currently exposes it is something I still need to check and fix where it is.

Using the MenuItem helper, I want two assertions after login as admin. MenuItem for "ConfigurationSettings" must not be Nothing, and MenuItem for "Configure" must be Nothing. The positive check matters. Without it, a menu that failed to build entries at all would also pass the null check on Configure. I also add a comment explaining why Configure has no entry, so nobody "restores" it later.